Returning a lot- or serial-tracked item to its supplier does not work. A purchase return such as "Alış iadesi" is tied to the original purchase, but the trace check always looks the source up through the sales-return link. It finds nothing and throws "İade kimliği özgün kaynak satırına ait ve henüz iade edilmemiş olmalı." As a result, tracked goods cannot go back to a supplier at all. Purchase returns should be checked against the purchase they name. The same lot and serial rules that sales returns follow should apply, including returning a serial only once per source.

Right now ProcessTrace handles both "Satış iadesi" and "Alış iadesi" the same way. It resolves the source entry with all.FirstOrDefault(x => x.Id == e.ReturnOf). It then requires that the source has Tracking, that the lot matches in Lot mode, and in Seri mode that every serial is on the source line and that the (ReturnOf, serial) pair can still be added to returned. Purchase returns probably carry their source purchase id in Production, not ReturnOf. A test that posts an "Alış iadesi" with Production = buy.Id would hit this. For such an entry ReturnOf is probably empty, so the lookup returns null and the guard throws before the lot bookkeeping runs.

The fix I want is to pick the source id by entry type: Production for "Alış iadesi" and ReturnOf for "Satış iadesi". That one id then drives both the lookup and the key added to returned. I could change purchase returns to fill ReturnOf instead, but other code probably reads Production for purchase returns, such as refunds and cancellation. That would still need a look, and it is a wider change than fixing the lookup where it goes wrong. It also matters that the returned set is keyed by the chosen id. If it stayed keyed by ReturnOf, every serial on every purchase return would share one key per serial, and unrelated purchases would block each other.

Edge cases: a purchase return whose Production points at a missing or untracked entry must still be rejected. Lot mismatches must still throw. A test should post a lot-tracked purchase, return part of it to the supplier with the same lot, and confirm the stock in the warehouse drops by exactly the returned quantity. I should also try a serial-tracked purchase return against the same purchase twice and check it is refused.